When two parts of the app ask for the same bundle URL at the same time, only one of them reliably gets the bundle. The other one hits an exception and its callback never runs. A typical case is a title screen and a preloader both requesting the same title bundle. Both requests should complete and both callers should receive the bundle. Resetting the bundle loader should also clean up downloads that are still in progress, not only bundles that have already loaded. Otherwise, leftover downloads stay alive across resets.

Each download coroutine stores its WWW in DownloadWWWs[BundleUrl] and then reads it back through the dictionary after yielding. A second download of the same URL that starts in the meantime overwrites that entry. The first coroutine then checks the error of the wrong WWW and takes the assetBundle from it. On success, the code also calls BundleHasBeenDownloaded.Add and DownloadedBundles.Add. The second coroutine to finish throws on a duplicate key, so its Callback never fires. That is the exception and the missing bundle.

The fix is to make each coroutine use its own local www for the yield, the error check, the log and the assetBundle. The shared dictionary stays only as a registry for disposal. I am not trying to deduplicate the requests by making the second caller wait on the first, because that would be a larger change to the flow. Instead, the downloaded flag becomes an indexer assignment, which is idempotent. DownloadedBundles only gets a value if it has no entry yet, so whichever download finishes first wins. Every caller is then handed DownloadedBundles[BundleUrl], so both callbacks get the same bundle. The later WWW's assetBundle is never read. I should still look at whether that download's loaded data needs any explicit cleanup, since loading the same bundle twice can conflict.

ResetClass currently disposes only keys from DownloadedBundles, after StopAllCoroutines. That leaves in-flight WWWs undisposed. I'll add the DownloadWWWs keys to the list. The same URL can then appear twice, so Dispose needs a look to confirm it copes with a key it has already cleared. A test should start two downloads of one URL together, run the host, and assert that both callbacks receive a non-null bundle and that no "Exception" lines appear in the log. Related hardening elsewhere (skipping failed image downloads, null-checking parsed ajax data) ships alongside, and the ajax null-check gets its own test.